Stopping the server can take the whole process down. Stop and DoStopAll interrupt the server's threads (the event processor, the timer thread and the worker threads) so that their sleeps end early. A thread that is not sleeping at that moment gets the interrupt later, at a lock, a join or a log line, and the exception is never caught. Shutdown should end only those threads and let the process keep running.

The threads named "Processor", "Timers" and "Worker {i}" run RunProcessor, RunTimers and RunWorker directly. Stop and DoStopAll interrupt them so that sleeps end early. The sleeps are probably guarded, but an interrupt that arrives while a thread is busy elsewhere stays pending. It is then raised as a ThreadInterruptedException at the thread's next lock, join or logging call, often in its closing lines. Nothing catches it, so it escapes the thread's entry method, and an unhandled exception on a thread ends the process.

I could add try/catch inside each Run method. That spreads the handling across several methods, and any blocking call outside a guarded region would still be exposed. Instead I wrap each thread start in one static Interruptible helper. It runs the delegate and swallows only ThreadInterruptedException, so the thread simply ends. Any other exception still surfaces as it does now. I will put the reason in a doc comment so the empty catch does not look like a mistake.

I still need to check that nothing after the interrupted point is required cleanup that would now be skipped. I also need to check whether mCLIProcessor, which is started just before the processor thread, gets interrupted too and needs the same wrapping. A test should interrupt a busy worker during Stop and confirm that the process survives and the threads finish.